The device-type and sensor-colour enums have been renamed across the app, and the fonts helper is now a static class rather than a namespace. The dashboard/history graph view still uses the old names, so it no longer builds. Please bring it in line with the new names without changing what any device's graph looks like. The device that shows coloured step bars on the right keeps them, the two devices with a percentage top bar keep theirs, and step colours stay as they are. While in there, drop the obsolete SkiaSharp identity-matrix call.

The graph view branches on `GraphData.DeviceType` in several places. When picking the right-hand margin, only the step-bar device, currently `DeviceType.Airo`, gets `StepsRightMargin * _scale`, and every other device gets 0. When choosing what to draw, `SenseHomeSensor` and `Iris` call `DrawDashboardGraphTopBar`, while `Airo` calls `DrawSteps`. The max-value switch uses `SensorInfo.Ymax - SensorInfo.Ymin` for `Airo`. The current-value text and the `_maxValue` setup split the same way. The step colours come from `SensorColorType.Blue`, `Orange` and `Red`, with `Neutral` as the "no colour" value. None of these members exist under those names any more, so every one of these sites fails to compile.

In the new scheme the step-bar device is `DeviceType.Sense`, and the two percentage devices are `Waves` and `HealthBoxGo`. The colour levels become `Normal`, `Medium` and `High`, with `Unknown` for no level. The setup view model maps its own device cases onto the same three names, which supports this reading. I will rename each case one for one and keep the grouping exactly as it is. `Sense` alone takes the steps margin, `DrawSteps` and the SensorInfo-based max. `Waves` and `HealthBoxGo` share the top bar and the percentage text. I considered adding defaults or folding branches together, but that would be a behaviour change hidden inside a rename, and the other control that maps colours keeps the same shape.

The `Unknown` value matters in two places. In the history header, when no step matches the last entry's value, the fallback colour becomes `Unknown` instead of `Neutral`. `GetStepColor` has no arm for it, so it drops to the default dark grey. In `DrawSteps`, a step whose colour is `Unknown` is skipped, as `Neutral` was before. I need to check that the new enum does not give `Unknown` a meaning other than "no level". Otherwise steps that used to be hidden would start drawing, or the reverse. The nullable `step.ColorType.Value` access stays as it is.

The fonts helper is now a static class, so the import becomes `using static Ixdalin.Mobile.Sense.Utils.Fonts`. After that change, the bare `Temperature.Celsius` cast in `GetTemperatureValueAndUnit` is probably ambiguous or resolves to the wrong `Temperature`. I am not sure which name it clashes with. I will qualify it as `Logic.Models.Units.Temperature.Celsius`, which keeps the unit conversion and rounding to one decimal unchanged.

`SKMatrix.MakeIdentity()` is obsolete in current SkiaSharp, and `CreateIdentity()` returns the same identity matrix. I will swap it in both places: the touch Pressed handler, where each new drag starts from identity, and the event hit test that resets the shared `_matrix` before `MapRect`. Other files probably still use the old enum names or `MakeIdentity`. The remaining graph and colour controls, which are not yet all on the `Normal`/`Medium`/`High`/`Unknown` set, are worth a search before I call the rename finished.

Tests should pin the mappings rather than the drawing. `GetStepColor` should return blue, orange and error red for `Normal`, `Medium` and `High`, and dark grey for `Unknown` and anything else. For a dashboard graph, the steps margin should be non-zero only for `Sense`. The max value should use the SensorInfo span only for `Sense` when SensorInfo is present, and fall back to `_maxValue` when it is null. A step with `Unknown` colour should draw no rectangle. Temperature conversion should give the same rounded value and unit as before for a known Celsius input.